In the hangar, the initial selection lands on the wrong ship when the player owns more than one: it should be the first owned ship in sorted order. Also, right after buying a skin, the hangar keeps no record of the newly owned skin as the displayed one. It should.

The loop that fills the hangar icons is meant to select the first owned ship in sorted order. It does this by checking whether `selectedShipCounter` is 0. When that first owned ship sits at index 0, the counter is set back to 0, so the check passes again for the next owned ship, and the selection ends on the second one. The real signal for "nothing chosen yet" is `selectedPlayerShipId` being 0, so I'll test that instead. A still-open point: does `selectedPlayerShipId` get reset before the list is rebuilt? If not, a leftover id would keep the earlier choice, so that needs a look. A test should own a cheaper Stinger (9001) listed ahead of the Raider and expect 9001 to be selected on entry.

In the skin purchase path, I build a local `PlayerShipSkin` and add it to `GameState.me.shipSkins`. I never point `displayedPlayerShipSkinId` at it. Code that later acts on the displayed skin, probably equip, would see no owned skin. Setting it to the new id right after the add makes the purchase take effect.